The two EnemyWave loading methods in SwarmClasses store their deserialized result in a local called `temp`. The name says nothing about what it holds. Rename it so the load code reads clearly, and keep the behaviour exactly as it is.

There are two loaders. One opens a file by name with File.OpenRead, builds an XmlSerializer for EnemyWave, deserializes, closes the stream and returns the result. The other deserializes from a stream the caller passes in. Both put the result in a local called `temp` and return it, the filename version after closing its stream. Any exception goes to the catch block. Nothing is wrong at runtime; the name is just uninformative. I'll rename it to `deserializedWave` in both methods so they match.

I could return the cast expression directly and drop the local. I'll keep a named local instead, because in the filename version stream.Close() has to run after deserialization and before the return. The rename changes no control flow, exception handling or stream lifetime. Callers see nothing different, so I don't expect any other code to need edits, though a quick search for other `temp` locals in related load code is worth doing. Existing load tests should still pass unchanged.